In the config-file upload handler, the local variables for the file size in KB and the per-read byte count are named `g` and `end`, which hides what they hold. Rename them so the 20 KB size check and the chunked read loop are easier to follow and maintain.

The upload code reads the file length into `dblFileLen` and divides by 1024 into an int called `g`. If it exceeds 20, it shows the `Tip_upload` message and returns. The comment above explains that integer division lets files up to 21,503 bytes pass. The read loop then pulls at most 2048 bytes at a time into `bufByte`. The count each `fs.Read` returns goes into `end`, which is added to `iRead` until a read returns 0. Neither `end` nor `g` says what it holds, and `end` even suggests an offset or a flag.

I am only renaming: `g` becomes `fileSizeKB` and `end` becomes `bytesRead`. Both are locals, so nothing outside the method needs to change. I am leaving the truncating division and the `> 20` comparison as they are, so the documented boundary stays the same. The loop's bounds also stay the same. A test should confirm that a 21,503-byte file is still accepted, a 21,504-byte file is still refused, and a file larger than 2048 bytes is read completely.